The rule scripts that compute the vertical wave bending moment do not build cleanly. Several calls and declarations no longer match the signatures they use. The sagging-moment predicate passes its local iTemp as the error-count output of OBBEBEX_Pt5_Ch2_Sec3_2_2_3, and the types do not line up. Elsewhere, the same routine is called with an oddly typed null for its message log. The scripts should compile again, and every computed value must stay the same, because these moments feed the hull girder assessments.

In the sagging branch, the predicate declares iTemp as an int alongside its other locals. It then calls OBBEBEX_Pt5_Ch2_Sec3_2_2_3 with out LdivR, out Mwvs and out iTemp, and passes a null Log. The existing comment says the call overwrites both Mwvs and iTemp. Mwvs is the only output that matters here; the error count that lands in iTemp is never checked. The mismatch on that out slot is probably what stops the build. Another call site passes (double[])null where the message log is expected, and that cast cannot be right for a MessageLog parameter.

I could retype iTemp to whatever the callee declares and keep writing into it. That would keep a value nobody reads and tie the local to the callee's signature. Using a discard for that out argument is more honest, because the count is deliberately not kept, and the comment should say that instead of claiming iTemp is overwritten. I am also changing the iTemp declaration to double. Whether anything else in the method still reads iTemp needs a look. If nothing does, the declaration could go entirely, but I keep it so the change stays small. At the other call site, a bare null lets the compiler bind to the log parameter as declared. The computed moment does not change, since the arguments that feed it are untouched.

The same build problems appear elsewhere. The ship operation factor predicates compare ShipOperationType against the integer literals 0 to 3. If that property is an enum, every comparison except the one against 0 fails to compile. Casting to int keeps the same branch selection without inventing enum member names. Some members, such as the rts field and the _Executed flags, are declared more than once across the scripts. Wrapping the repeated copies in the RV5_REPEAT guard keeps a single definition. Other affected files need the same treatment and I should look through them.

A test should pin down that Mwvs for the sagging case stays the same as before. One case should exercise the shipHM.ApplicableRules branch that calls OBBEBEX_Pt5_Ch2_Sec3_2_2_3, using the truncation examples from the comment: Q = 150 and Q = 300 with Lrule = 300, giving iLC_temp1 of 0 and 1. Another should cover the closed-form fallback. For the operation factors, fx should match the commented values at Cb_Ls = 1 for types 1 to 3, and fx should be 0 for type 0.